The folder-watcher and file-indexing code is cluttered with conversions that do nothing. Values that already have the right type are converted again before use, and the main window carries an unused using alias, a counter nobody reads, a selected-index field nobody uses, a settings split whose result is thrown away, and a database command created twice. This noise makes the code harder to read and review. I want it removed, with behaviour unchanged: watched folders update and delete as before, and files get the same drive ids.

In the watcher-list handlers, the selected item's `path` gets `.ToString()` before it goes to `AddWithValue("@path", ...)` and before the `str[0] != ...` comparison that filters `tmpWatchDirs`. In the file loop, `DriveUtils.driveID(...)` is wrapped in `Convert.ToInt32`. `path` is probably already a string and `driveID` probably already returns an int, so both wrappers are identity conversions. The compiler can confirm part of this: if `driveID` returned a type with no implicit conversion to int, assigning it straight to `int driveID` would fail. The same `Convert.ToInt32` around `driveID` appears in the main window's file-created handler, and the `Convert.ToString` around the `FileImageIcon` path is redundant because string concatenation already yields a string. Those should go together, so the call sites stay consistent.

I'm dropping the wrappers rather than changing types or adding helpers, because nothing here needs new behaviour. One edge case is a null `path`. Today `.ToString()` would throw. Without it, `AddWithValue` receives null, and the `!=` comparison treats null like any other string. I need to check that watcher items always get a path when they are built. The unused pieces in the main window can simply be deleted: the `DebugTime` alias, `counter`, `whichSelectedID` with its assignment, `string[] z`, and the second `conn.CreateCommand()`. Each of them is written but never read.

A test should pin down that removing a watched folder still drops every `watchDirs` entry with that path and deletes the matching `folders` row. It should also check that toggling the sub-folder checkbox updates the right row, and that scanned or newly created files get the same `drive_id` as before.